When a saved withholding slip is reopened for an employee, the amount boxes are filled without thousands separators. The same boxes show commas once the user has typed into them and left the field. This makes a loaded slip look different from one just entered and is harder to read. Saved amounts should appear comma-formatted as soon as they are loaded.

ShowGensenData looks up the employee's saved row and fills the text boxes in m_txtCtrl from it. It walks them from index 1 and takes the values from column 3 onward, passing each through CommonLibrary.ToZeroSuppress. That gives the raw digits, while eveCurrencyLostFocus adds commas only after user input, so loaded amounts stay bare. Not every box in m_txtCtrl is an amount, though: some hold dates, codes or counts, and commas in those would be wrong. So I'll define the currency boxes explicitly as an array: txt_totalKoujyo, txt_nenZeigaku, txt_haiguKoujyo, txt_syakai, txt_seimei, txt_quake, the two housing loan boxes, txt_kokuminNenkin, txt_haiguSyotoku, txt_kojinNenkin and txt_sonpo. Inside the fill loop I check membership with Array.IndexOf and apply CommonLibrary.AddComma after zero suppression. I prefer this to reformatting the whole array, and to firing the lost-focus handler, since each box keeps its normal fill path.

Saving probably strips commas already, because typed values carry them, but I still need to confirm that. A test should reopen an employee with saved amounts and check that those boxes show commas. It should also check that a non-currency box stays unchanged, that empty or zero values behave sensibly through AddComma, and that saving again writes the same figures.